The ReplaceColor filter's transparency option makes every pixel that does not match transparent. Its intended meaning is "make the area transparent", so the matched colour itself should become transparent instead. The pop-art effect's two-layer line overlay depends on this option and must still look the same.

At the moment, ReplaceColor with Bool1 set recolours pixels within Int1 of Color1 to Color2 and sets the alpha of every other pixel to 0. The pop-art code relies on that. It applies ReplaceColor(info.Color1, info.Color1, 0, true) to srcLines2, which keeps only pixels exactly equal to Color1 and clears the rest, and then draws the result over srcLines. I am changing the filter so that Bool1 sets alpha 0 on the matched pixels, and pixels outside the tolerance are left as they are. I am also renaming the constructor parameter to transparent.

That inversion breaks the overlay, so the call has to change too. Matching Color2 with tolerance 0 makes that colour transparent and keeps everything else. Color.Black then only sets the RGB of pixels that are fully transparent anyway. This matches the old result only if GetLineImage produces exactly the two colours, Color1 and Color2. That still needs a look, because any anti-aliased in-between pixels used to be dropped and would now survive. Other callers that pass Bool1 probably need the same review.

Tests should check three things. With Bool1 set, matching pixels get alpha 0 and non-matching pixels are untouched. Without Bool1, matching pixels keep the alpha clamp. The pop-art output with image3 set is unchanged.